The page-setup "print headings" command still sits in the `DevExpress.SyvoRia` namespaces and uses the `SyvoRiaStringId` localization enum. The rest of the spreadsheet command set is moving to the `DevExpress.XtraSpreadsheet` namespaces. This command should live under `DevExpress.XtraSpreadsheet.Commands` and get its menu caption and description from the `XtraSpreadsheet` localization ids, so it compiles and resolves consistently with the other commands.

This command toggles whether row and column headings print for the active sheet. It declares `DevExpress.SyvoRia.Commands` as its namespace and imports the SyvoRia Localization, Model and Model.History namespaces. Its `MenuCaptionStringId` and `DescriptionStringId` overrides return `SyvoRiaStringId.MenuCmd_PageSetupPrintHeadings` and `MenuCmd_PageSetupPrintHeadingsDescription`. Other commands, such as insert sheet, wrap text and no borders, are being moved to `DevExpress.XtraSpreadsheet`, along with the string-id enum type `XtraSpreadsheetStringId`. If this file stays on the old names, it stops resolving its base types and overrides once the rest of the project has moved. I rename the namespace declaration, the three SyvoRia usings, and the string-id type together with its two members, keeping the member names `MenuCmd_PageSetupPrintHeadings` and the Description variant.

The command id `PageSetupPrintHeadings` and the `ForceExecute` body (UI-thread check, begin-execution notification) stay untouched, so behavior should not change. I still need to confirm that `XtraSpreadsheetStringId` actually defines both members, and that no remaining code references `DevExpress.SyvoRia` for this command. A sensible check is that the project builds, and that the command's caption and description resolve to the same localized text as before.